When an entity reports metrics for one of its services through this path, only part of the data is kept. Health, request counts and status codes, and network traffic are stored. CPU usage, memory used, disk free and disk usage, DB query duration, and the per-module and per-endpoint breakdown are dropped. The space's services page and dashboard also never see the service, because the space-level service log is not updated. These reports should be recorded as completely as a regular entity ping's services are, so every view shows the same figures whichever way the data arrived.

Right now this handler in EntityManager builds two samples from the request. The first is stamped with `now` and carries Health, the request counters, status-code buckets and network figures. The second goes to the metrics side with EntityType and EntityId set. Neither copies CPU_Usage, MemoryUsed_MB, Disk_Free, Disk_Usage or DBQueryDuration, even though the request carries them. The handler also never touches `req.Modules`. And it never writes to the quantum space's ServiceMetricsLog, which is what the services page and the dashboard read. UpdateEntity does all of this for the services inside an entity ping, so the two paths have drifted apart and this one looks half-empty in the UI.

I'll fill in the missing scalar fields first. The percentage-like values go through `unwrapNorm` and then `Extensions.Saturate`, as Health already does in the second sample, so an out-of-range report can't push a chart past its bounds. Memory is an absolute MB value and is copied as-is. The first sample doesn't carry disk figures today, and I'll add only CPU and memory there. The service-level sample gets the disk values and DBQueryDuration as well.

Next comes the space's own log. I look up the space with `Registry.QuantumSpaces?.TryGetOrDefault(qSpaceFence)?.ServiceMetricsLog`, which tolerates both a missing registry and an unknown fence. If the log exists, I get or create the ServiceMetricsInfo for `serviceName` under a lock on the dictionary, then add a full sample to its AccumulatedPeriodSamples. I considered routing this through UpdateEntity itself, but that entry point expects a whole entity ping, not a single service report. Repeating the same shape here keeps the two paths producing identical records without faking a ping. The Add on AccumulatedPeriodSamples is done outside any lock, as the existing code does. Whether that collection is safe for concurrent adds still needs a look.

For modules, I walk `req.Modules` when it isn't null. For each module I get or create the entity-side module node with `getOrCreateEntityServiceModuleInfo(j, mdc?.Name)`, and skip it if that returns null or the module has no Actions. If the space-side service info exists, I get or create the matching ServiceModuleMetricsInfo under a lock on serviceInfo. For each action I resolve the entity-side endpoint node and skip it if the name is null. I then add an EndpointMetricsSample, forward an endpoint sample to `Registry.MetricsManager.AddEndpointSample` with DBQueryDuration and entity identity, and get or create the space-side endpoint under a lock on the module info before appending a TempMetricsSample. The locks match the nesting so that two reports for the same service can't race on dictionary inserts.

Some edge cases matter here. A null module entry or a null module name returns null from the helper and is skipped before `mdc.Actions` is touched. A module with null Actions still creates its entity-side node, because the helper runs before the Actions check. When the space isn't registered, entity-level and MetricsManager samples are still recorded, and only the space-log parts are left out. Other places that read these records will probably need a look to confirm they handle the newly populated fields, and that EndpointMetricsSample and TempMetricsSample have the fields I set.

A test should send a report containing CPU, memory, disk, DB duration and two modules with named actions. It should then assert that the space's ServiceMetricsLog has the service, its modules and its endpoints with matching counters, and that CPU values above one are saturated. A second case should send null Modules, a null action name and an unregistered fence, and confirm nothing throws and the entity-level samples still land.